The YeahMobile postback tracker still returns success and failure under status names that the shared postback status enum no longer uses. The tracker should report its result with the enum's current success and failure values, so it builds and reports outcomes like the other partner trackers.

Today `GetTrackingStatus` lowercases the partner response and checks for "success=true;". If it finds it, it returns `PostbackTrackingStatus.Success`; otherwise it returns `Failure`. The enum's members are now `Ok` and `Ko` (plus codes like `Undefined` and `MobtagNotFound`), and the other trackers are moving to them. So the old names no longer line up and need replacing here too. I am keeping the match rule exactly as it is: case-insensitive, with the trailing semicolon required, so a bare "success=true" still counts as a failure. Only the returned values change, to `Ok` and `Ko`.

I am also adding a `using` alias that pins `ActionTrackingType` to `TalvoLio.Data.Enums`. The same alias goes into the sibling trackers. The likely reason is that the name becomes ambiguous between the imported namespaces, and an alias resolves that without dropping any of the imports. Pinning the type is probably wider than this file, so the rest of the project still needs a look. A test should check that "SUCCESS=TRUE;" maps to `Ok`, and that both "success=true" and an unrelated reply map to `Ko`.